When a reveal is shown without animation, the panel keeps whatever layout position and checkmark sprites it had from the last time. A new character then appears with stale state. The non-animated reveal should set up layout and checkmarks for the current character, the same as the animated one does.

There are two show methods that set Visible to true and then branch on animate. When animate is false, each one plays "Hold" on layer 0 and returns StartCoroutine(NoOp()), which is a coroutine that finishes immediately. Only RunReveal sets anchoredPosition and the checkmarks, and it only runs on the animated path. The doc comment even says the non-animated path keeps the old sprites and position. So skipping animation also skips the setup, and that is the bug.

The smallest fix is to have the non-animated branch also start RunReveal after Animator.Play("Hold"). RunReveal sets the layout, then waits for the Hold state, which Animator.Play has already requested. Callers can still yield on the result, and it should finish quickly. I'll update the RunReveal comment to match. NoOp is probably unused after this and needs a check. A test should show a non-animated reveal after a different character and assert that position and checkmarks match the new character.